The custom date picker still shows WPF's default text colour, border colour and font size, so it looks out of place next to the app's other teal-styled inputs. It should use the same foreground and border colours and a matching font size wherever it appears.

CustomDatePicker overrides template application. It looks up PART_TextBox, calls ApplyTemplate on it so PART_Watermark can be found, and then customises the watermark content control. Nothing sets the picker's own visual properties, so it falls back to the theme defaults. Other inputs in the app probably use a teal palette, and the picker visibly clashes with them.

I'll set Foreground to #1b717a, BorderBrush to #01b2c6 and FontSize to 14 on the control itself, right after the text box template is applied. A shared style in resources would be cleaner, but this class already does its customisation in code. Keeping it here means every usage gets the look without editing XAML. The catch is that these are local values, so they override any style or XAML attribute a consumer sets. I'll need to check that existing usages don't depend on setting these, and probably update other inputs to match. A test should render the picker and assert the foreground colour, border colour and font size after the template is applied.